The main window's localized texts name their resource identifier in several different ways: through an instance member in the ribbon code, through a global-qualified name in the criteria code, and through an enum constant in the Gantt and print commands. The window is also being split across more source files. Every lookup should name the same resource set in the same way, so that all labels and messages come from one place and the code keeps building cleanly.

The code that fills the search and parametrable-list dropdown builds, among its entries, three buttons: "recherche", "Export" and "config". It labels them with keys _#2110, _#4100 and _#2111 through _oLocal.GetText(this.Asy.Id_Res, ...). The `this.` prefix treats Asy as a member of frmMain. Elsewhere the same identifier is written as global::Asy.Id_Res, or as LibEnum.Local_enu.Id_Res in the link-editing, error and print messages. The new partial of frmMain that holds the Gantt and threading helpers writes plain Asy.Id_Res. I want one spelling everywhere, and I want plain Asy.Id_Res to resolve to the shared resource holder. An instance member on the form should not shadow it. So I drop `this.` in these three places. I don't add a forwarding property on the form, because that would keep hiding which resource set a label really uses.

Things to check before I'm done. Whether any instance member named Asy still exists on frmMain or a base class, because it would capture the unqualified name. Whether LibEnum.Local_enu.Id_Res and Asy.Id_Res are the same value. If they differ, the messages for _#2214, _#0184 and _#3971 would now be read from a different resource file. The default French strings stay as fallbacks either way. A test should open the ribbon in a non-default language and confirm the three dropdown entries show the translated texts for their keys. With no translation present, they should show the French defaults.